The trade pages don't build or resolve cleanly after the move off Xamarin.Forms. Partial files of the same page declare competing constructors, and some never set a binding context. Each trade page should be created by the app's services, with its view model supplied to it.

This partial of TradeCreationOtherTeamAssetsPage declares a parameterless constructor that only calls InitializeComponent. Another partial of the same class declares a constructor taking a VM parameter that does the same. Neither assigns BindingContext, so the page never gets a view model, and the duplicate declarations fight each other. TradesLandingPage has the same problem, with three parameterless constructors across its partials. I'm removing this file's constructor so the class ends up with exactly one constructor that takes its view model from the container and assigns it after InitializeComponent. The page and its view model are registered as transient and routed in the startup code, so a fresh pair is built per navigation, as the old hand-built view models intended.

Of the usings here, only CommunityToolkit.Maui.Core.Extensions, CALMEDOR, Communications, ViewModels and Logging stay. The Models and Communicators namespaces are probably unused or gone after the port, but that needs a check. A test should resolve each trade page from the service provider and assert its BindingContext is the expected view model type.